The null checks in the JNI argument marshalling for the settings bindings are written two ways. Most object arguments are cast to `object` (or `object?` elsewhere) before being compared to null, while others, such as `listener`, are compared directly. Please make these checks uniform in the settings options constructor, the layout, scroll direction, scroll mode and theme mode setters, and `compare`, matching the direct form used in the related bindings. Behaviour must not change: a null argument still reaches Java as a null reference, a non-null one passes its handle, and argument order is preserved.

Each object argument in this file is marshalled into a stackalloc'd `JniArgumentValue` slot. The code checks the argument for null and uses `IntPtr.Zero` when it is null. Otherwise it casts the argument to `global::Java.Lang.Object` and takes its `Handle`. The null check currently casts the argument to `object` first. The 9-slot constructor does this for `scrollDirection`, `scrollMode`, `layoutMode`, `themeMode` and `visibleItems`. The `value` setters for layout mode, scroll direction, scroll mode and theme mode do it too, and so does `other` in `compare`. Sibling bindings already compare some arguments directly, such as `listener`, so the codebase mixes the two forms. It also mixes `(object)` with `(object?)`.

I want one form everywhere, so I'll drop the cast and compare each parameter to null directly. The rest of each expression stays as it is: the cast to `Java.Lang.Object` for the handle, the slot indices, the JNI signature strings, and the `GC.KeepAlive` calls in the finally blocks. The primitive slots are untouched. That covers the long `screenTimeoutMillis` and the booleans, including `snapToPoint`. The order of the nine constructor arguments is also unchanged, which matters given the comment warning that reordering silently misroutes values.

One alternative is to keep the cast and standardise on it. It does guarantee a pure reference comparison. The only thing it guards against, though, is a user-defined `==` on the parameter's static type. The direct form already appears in these bindings, so converging on it is the more consistent move. Another option is `is null` pattern matching. That would also avoid operator overloads, but it would introduce a third style that nothing else here uses.

The real edge case is exactly that operator question. Without the cast, `scrollDirection == null` binds to whatever `==` the static type provides. For the mode types, `SettingsOptions`, and the `EnumSet` for `visibleItems`, I still need to check whether any of them, or `Java.Lang.Object` itself, declares an equality operator. If one does, it must return true for a null operand and must not touch a handle. Otherwise a null argument could throw or be sent as non-null. If none is declared, the compiled comparison is the same reference check as before. Nullability annotations do not affect the runtime result, so a null passed into a non-nullable parameter still becomes `IntPtr.Zero`.

Other files need the same treatment. The settings dialog binding has `options`, `fragmentManager` and `_constructor_marker`. The UI listener bindings use `(object?)` on annotations, documents, exceptions and save options. The fragment factory covers `configuration`. One comment in the fragment factory says the cast to `object` makes the check a plain reference comparison so no user-defined operator can run. Once the cast is gone, that comment is no longer true, so I have to reword or remove it alongside the code. A similar `(Java.Lang.Object?)` cast on `source` sits nearby; I'll leave that alone unless I decide to widen the scope.

For tests, I want to pin down the following. For each setter and for `compare`, passing null reaches Java as null with no managed exception, and passing an instance delivers its handle. For the constructor, give each argument a distinct non-null value, then null them one at a time. Reading the values back through the getters or Java side confirms that every slot arrives in its position. Together these show the change is purely stylistic.